When a user replaces the file on an existing alert attachment, the update fails: the old stored file is deleted while the attachment record still points at it. Replacing an attachment's file should succeed, keeping the record consistent and removing the superseded file afterwards.

Today the update branch looks up the attachment. It throws a UserFriendlyException if the attachment is missing. It then calls _binaryObjectManager.DeleteAsync on attachment.BinaryObjectId before it changes Description, Notes and BinaryObjectId and calls UpdateAsync. The attachment requires its binary object, so deleting the old one while the saved record still refers to it breaks that dependency and the operation fails. My fix is to capture the old id and assign the new BinaryObjectId. Then I call UpdateAsync and force CurrentUnitOfWork.SaveChangesAsync so the new reference is persisted. Only after that do I delete the captured binary object. Simply reordering without the explicit save probably isn't enough, because the update and the delete could be flushed in an unfavourable order within the same unit of work.

The rest of the flow stays the same: the not-found check and the else branch for new attachments. I should check whether other places delete attachments or binary objects in the same wrong order. A test should replace an attachment's file and assert three things: the call succeeds, the record points at the new binary object, and the old binary object no longer exists.